The printed reports come out wrong when the program runs under Mono. This includes the multi-year ledger printout on PrintDocument4, the list prints, PrintDocument3 and the diary print on Form3. Text lands in the wrong place and at the wrong size, so headings, year columns and journal rows no longer line up with the ruled lines. On Windows the pages are fine. I want every print to lay out the same on Mono as it does on Windows today, with the same positions, font sizes, line widths and rows per page. Windows output must not change.

PrintDocument4_PrintPage builds its three fonts as plain "MS ゴシック" fonts at 12, 10 and 8. Their sizes are in points by default. It then sets PageUnit to Millimeter, so every coordinate after that, and the 0.3 pen width, is in millimetres. Each year branch draws its headings, then walks the journal rows from 85 mm. It uses a pitch of half of mekk.Height, taken as an Integer, and draws at most 28 rows. At the end it bumps CurrentPage and draws "PAGE n" at 180, 15 with a fresh 10-point font. On Windows this works because GDI+ keeps point-sized fonts independent of the millimetre page unit.

Mono does not behave that way. With the page unit in millimetres, its drawing places text as if x and y were points, and it sizes fonts in points at 96 dpi. So the millimetre page unit is the thing to avoid. I set the page unit to Point and apply a world scale of 72/25.4, so that one world unit is one millimetre. Fonts are then created in GraphicsUnit.World, with their point size times 25.4/72, so they come out at the intended size under that transform. I'll put this in a small shared module with two helpers, ミリ単位にする and 印刷Font. PrintList, PrintDocument3 and Form3's diary print all repeat the same millimetre setup, so they need the same treatment.

The alternative the code suggests is to keep PageUnit at Millimeter and adjust the font sizes or coordinates for Mono. That would mean a platform check and two layouts to maintain. It would also fix only the fonts, not the misplaced x and y. The transform keeps every existing coordinate literal as millimetres, and the page comes out the same on Windows, so nothing else in the long branch bodies has to change. Pen widths keep working because a width is applied in world units when the line is drawn. That is true even for SPen, which is created before the unit is set, and I'll correct the comment that says page units. The page number is drawn through e.Graphics, which is the same object as pdform, so it picks up the transform too.

The row pitch is the delicate part. It relies on Font.Height of a point-sized 8-point font being a pixel value, and half of that becomes millimetres. If I read mekk.Height after mekk becomes a world-unit font, the number would probably differ, and the rows would shift. The 28-rows-per-page limit is tuned against that pitch, so the last row could run off the page. To keep the pitch exactly as it is, I'll compute it from a separate New Font("MS ゴシック", 8) in each branch where `current` is set. I'll do the same for `height` in the other print routines. The drawing itself still uses the world-unit fonts.

Every branch has its own copy of the pitch line and of the page-number font. Each copy has to change, or one year's layout will differ from the rest. The comment above the fonts also needs rewording, because the sizes are no longer unaffected by the page unit. The comment about the pitch can stay: it is still a pixel height used as millimetres.

To test, I'd print each branch on Windows before and after the change and compare the output. Text, rules and the PAGE label should sit in the same places. The journal rows should keep the same pitch, so the 28th row still lands at 85 plus 27 pitches. On Mono, the same pages should match the Windows layout in both position and font size. It's also worth checking a multi-page run, to confirm that CurrentPage and the 28-row paging are unaffected.